In the size-detail grid, when the selling rate is taken from retail (SlRtOn is 3) and there is a selling-rate discount (SlRt is not 0), the ColumnReRate3 value comes out reduced by that percentage instead of showing the plain retail rate. Separately, a row with no tax id set crashes when editing. Both should show the correct value without errors.

In the cell-edit handler for DGV_SizeD, the branch where SlRtOn is 3 and SlRt is non-zero writes ReRt minus SlRt percent of ReRt into ColumnReRate3. That column should carry the retail rate itself. The percentage probably gets applied somewhere else, so reducing it here misstates the displayed retail rate and may apply the markdown twice. I am assigning Convert.ToDouble(ReRt) directly and keeping the surrounding SlRtOn/SlRt condition. It is not the only possible change: I could delete the whole block. But keeping it leaves the intended retail assignment in place for this mode, and the StkRtOn branch beside it stays as it is.

Lower down, Taxid is read with Value.ToString() on ColumnTaxid3. This throws a NullReferenceException when a row has no tax id yet, for example a freshly added row. The DiscAmt read just above already uses a null guard, so I am giving Taxid the same guard and letting it keep its earlier value. I still need to check what that earlier value is before taxcal runs. Tests should cover ColumnReRate3 equalling ReRt when SlRtOn is 3 and SlRt is non-zero, and editing a row whose ColumnTaxid3 is null without an exception.